The test files lean on terse using-aliases for the scene-building helper and the game manager. These are `G` for `GameScene`, and in the shop tests `GM` for `GameCore.GameManager`. A reader who opens one of these test classes has to scroll up to find what `G.Add`, `G.Object` or `GM.Instance` refer to. The same helper is called by different names in different files. I'd like the interface, ability and shop tests to spell out the real type names wherever they build scenes or touch the game manager. The tests should read on their own, with no change in what they check.

Right now the interface test class starts with `using G = GameScene;`. Every place that builds scene content goes through that alias: `G.Add<T>`, `G.Object`, `G.Button`, `G.Box`, `G.Ground`, `G.Creature`, `G.Ability`, `G.Stat` and `G.Build`. That covers the shared helpers `Audio()`, `MakeBar` and `Ragdoll()`, and nearly every fact in the file. The ability tests use the same one-letter alias. The shop tests have their own `GM` alias for `GameCore.GameManager`. None of this is a bug. It is a readability problem: a single letter hides which helper type is involved, and you have to know the file header to understand any single line.

The cause is the aliases themselves, so the fix is to drop them and write `GameScene` and `GameCore.GameManager` in full. I considered renaming the alias to something longer. That would still leave a local name that differs from the type. It also doesn't match how the other test files talk about these types, so it only moves the problem. Adding a `using GameCore;` in the shop tests to shorten `GameManager` is not a simple option either. The bare name could probably clash with the `GameScene.GameManager(c)` helper or other identifiers, which is likely why the full namespace path is needed there. I'll write `GameCore.GameManager.Instance` and leave that question for another time.

This is a purely mechanical substitution, and the edge cases are about keeping it mechanical. Some calls nest, like `GameScene.Add<Image>("Tile", GameScene.Object("Tiles").transform)` in `MakeBar`, and the hips/spine chain in `Ragdoll()`. In both, the inner and outer calls must be replaced while the arguments, parent transforms and positions stay exactly as they are. Several lines chain two assignments, as in the Audio setup with `imageSoundButton` and `imageMusicButton`. Those get longer but should stay on one line so the shape of the setup is unchanged. The lambdas passed to `Scene`, `Load` and `Host.RegisterScene` keep their bodies. Only the receiver name changes.

In the ability tests I'll also rename the private helper `Btn<T>` to `AbilityWithButton<T>`. Its comment already says what it does, and the short name has the same problem as the alias. It is used in this file, so every call site needs updating, for example the jump setup in the activators test. It's private, so nothing outside the class can break. Other test files may still declare `using G = GameScene;` or call `Btn`. I should search the test project for any remaining `G.` or `GM.` receivers so the style ends up consistent everywhere.

Since behaviour must not change, the existing facts are the check. `CooldownBlocksTheButtonAndFillsDown`, `SmoothFollowDampsTowardsTheTargetAndStopsShortOfAWall`, `SkyboxBlendsFarPlaneAndFogByDepthBetweenMarkers`, `SettingsManagerIsFoundOrCreated` and the shop purchase tests should all still pass with the same assertions and numbers. I'm not adding new tests. Compiling after removing the alias line is itself a check: any `G.` or `GM.` I miss becomes a compile error rather than a silent difference.

One thing to watch is name resolution. With the alias gone, `GameScene` must resolve to the same type the alias pointed at. It does, since the alias was simply `G = GameScene` in the same file scope. `Object` continues to mean `UnityEngine.Object` in the interface tests, as the `Object.FindObjectsOfType` calls already rely on.